On the meeting screens some failures go unreported. If the service refuses to save attendance, the change is quietly dropped. If a meeting cannot be deleted, nothing tells the person. A phone whose culture puts the day first, such as en-GB, also misreads the meeting date, which is stored month-first ("MM-dd-yyyy"), so the Details tab shows a wrong date or none. Refused saves and deletes should show "The attendance cannot be saved right now." and "The meeting cannot be deleted right now." The date should read correctly in any device culture.

The meeting's date is saved as "MM-dd-yyyy". The Details tab probably turns it back into a DateTime with a culture-sensitive parse, so the device culture decides which part is the month. Under en-GB, a date like 12-22-2025 has no valid month 22 and fails to parse. Dates whose day is 12 or less would be worse, because day and month swap without any error. I prefer an exact parse of that one format with the invariant culture over changing how the date is stored, since stored meetings and the service already use the month-first text.

The attendance save and the meeting delete probably ignore the service's answer, or catch the failure and drop it. Both should check the result and raise an alert with the fixed wording, in the same style the sync and sign-in paths use. Attendance edits should not be treated as saved when the service refuses them. Where the result is checked still needs a look: it could be in the data provider or in the view models. I will keep the change in the view models, so the offline provider is not affected.

The tests should pin all three behaviours. For the save, I switch the "uuid" preference to "ANOTHER-PHONE" so the service refuses the device, toggle one user's IsChecked, run SaveAttendanceCommand, and expect the attendance alert. For the delete, I run DeleteCommand a second time after the meeting is already gone and expect the delete alert. For the date, I set CultureInfo.CurrentCulture to en-GB on the phone's thread while OpenMeeting(101) runs, then restore the earlier culture so later tests are not affected. NewDate must still come out as 22 December 2025. That day is above 12, so a culture-dependent parse fails outright instead of slipping through.